A private helper converts dp to pixels but is named PixelsToDp, and its doc comment has to explain that it does the opposite of its name. Callers can easily misread it. It should be named for what it does, without changing the values it returns.

The helper passes its argument to TypedValue.ApplyDimension with ComplexUnitType.Dip and the activity's DisplayMetrics, then casts the result to int. That is a dp-to-pixel conversion: 10 dp at density 2.0 gives 20 px. The name PixelsToDp and the parameter name pixels say the reverse. The comment currently apologises for that. I'll rename the method to DpToPixels and the parameter to dp, trim the comment, and return the expression directly instead of going through a temporary. The behaviour stays identical, including the truncating int cast. I'm renaming rather than rewriting the math because every existing caller already relies on the dp-to-pixel result.

Because the method is private, every call site of PixelsToDp probably lives in this class. I still need to find each one and update it, or the build breaks. I'm also removing a stray double semicolon in GetChildId in two adapter files. A check should confirm that 10 dp at density 2.0 still gives 20.